In the special-open-date lookup in Config_t_ball_opentime, the parsed coverage date sits in a variable named `temp`. The name hides what it holds, and the same vague name appears in several other config classes. Give it a name that says what it is, without changing behaviour, so the date match against tomorrow reads clearly.

Right now the loop over specialOpenList parses each row's f_CoverageDate into a local called `temp`. That local starts at DateTime.MinValue and is then compared by Year and DayOfYear against nextDateTime. The existing comment already explains that a failed TryParse leaves MinValue, which never matches tomorrow. With a generic name, the reader has to trace the TryParse call to learn that `temp` is the coverage date. I'm renaming it to `coverageDate` so the comparison line says what it compares. Logic, initial value, break-on-first-match and the comment all stay the same.

This is only a local rename, so no callers are affected. I'm doing the same for other `temp` locals in sibling config classes: clothType, groupStr, sameList, tagData, position. Each name says what the value is instead of how long it lives. A test should confirm that a row whose date is tomorrow is still picked, and that an unparsable date still never matches.